Adding a contestant to a rodeo fails when someone with the same member number already exists in a different rodeo. The add should be blocked only by a duplicate in the same rodeo. Members are kept per rodeo, so a contestant who already rode elsewhere must still be addable here, and the new record must belong to the rodeo being worked on.

Right now AddContestant looks up uow.Members with FirstOrDefault on MemberNumber alone, and its own comment says it does not filter by rodeo. Any member with that number in any rodeo then counts as "already in this rodeo", and the add is rejected. Because member records are copied per rodeo, that lookup is too broad. The fix is to also match m.RodeoId against the rodeoId passed in. I'm keeping the existing duplicate check and its exception rather than reworking the flow, and I'm rewriting the comment to explain the per-rodeo rule. There is a second problem. After CopyModelToEntity, nothing guarantees the new entity's RodeoId is the target rodeo, because the model's Contestant may carry another value or none. So I set contestant.RodeoId = rodeoId explicitly before adding it.

The test should build a rodeo, create a second rodeo holding member 11, and then add member 11 to the first rodeo. It should check three things. The returned member's RodeoId is the first rodeo. GetMember finds it under that rodeo. Adding the same model again now throws ApplicationException. That last check confirms the per-rodeo duplicate guard still works. Other callers that look members up by number alone may have the same flaw and probably need a look.